Under Mono, opening the quarter entry form for a new quarter and pressing OK without touching anything still adds an empty quarter to the account. An untouched form should leave the account unchanged, as it does on .NET. A regression test should cover this.

The RowsRemoved handler in gestore_movimenti_datagrid already ignores two Mono-only events that are not removals of data. One is Mono taking away its placeholder row. The other is Mono clearing the rows while the bound list keeps its items, which the handler detects when Rows.Count - 1 is less than the list's Count. The case that slips through is a clear on an empty list, when the grid is bound or its handle is created. There Rows.Count - 1 is not below a Count of zero, so m_modified_controls is set, and OK then treats the untouched quarter as changed and keeps it. What I can rely on is that Mono's clearing leaves no current cell, while a real row removal moves the current cell to a row that is left.

So I will add a check for CurrentCell being Nothing, under Mono only, next to the existing checks. I will not special-case an empty list, because deleting the last real row must still count as a change. I will also extend the comment to explain the new check. The test shows Form_inser_trimestre for 2003, quarter 1, on a fresh dati_conto, presses OK, and asserts that get_trimestre returns Nothing. It runs inside the MessageBoxCatcher, like the other tests, so that no dialog blocks it.